When a workspace page query is made with getWorkspaceCount set, CubeUtility.GetData returns no usable rows. When a query fails, including through GetDataForServiceDiscovery, the exception is swallowed and the caller gets empty data it cannot tell from a genuine empty result. The workspace page should come back intact, and failures should surface as exceptions.

Today the data branch polls the API until the response is no longer "Continue wait". It only deserializes the rows into data inside the !getWorkspaceCount block. A workspace page query sets getWorkspaceCount, so it skips deserialization and returns nothing useful. The count branch has a different problem: it deserializes inside the polling loop on every pass, including the "Continue wait" responses. The fix is to deserialize once, after the loop ends, in both branches, and to hoist the data deserialization above the getWorkspaceCount check. The outer catch sets totalCount to 0 and then falls through to return data. That hides malformed queries, so I'll rethrow after zeroing the count.

The rethrow changes behaviour for every caller of these methods, so callers that relied on silent empty results probably need a look. In the existing paging test, I'll turn off RequireTotalCount and assert that the workspace page query returns the same serials in the same order. I'll also check that GetDataForServiceDiscovery returns 2 rows. It should throw for a row type whose member the cube lacks.